The PvE tests for issue 16 do not yet cover two paths from the stage list. The first is a stage with no attempts left: pressing fight should offer to buy more. A refusal for lack of gold must leave the count as it was, and a successful purchase should show five attempts and take the server's gold. Neither path may start a battle. The second is a stage whose fight button spins the wheel. When the wheel lands on meeting another player, that player's card should appear, and adding them as a friend should send the right request and return to the stage list with the completion count updated.

Today OpenSection builds a GameRun and sets max_pve_section_id in the canned "load" reply. It then logs in, opens the map through the bottom function button and clicks a section card. There is no way to shape the player's state beyond the maximum section. To reach a stage with zero attempts I need to edit the "load" reply before login. To make a stage use the wheel I need to change a table entry after login, once GlobalData.PveTable is filled. So I am adding two optional callbacks to OpenSection. One receives the load reply before LogIn, and the other runs right after it. Existing callers keep the defaults and behave as before.

I could write a separate setup helper for each test. That would copy the map navigation, though, and the two hooks are small and general. For the first test the load hook sets remain_attack_count to 0 on the third userpve entry. I am assuming that entry belongs to stage 1_2_1, since the buy request is expected to carry that pve_uid. For the second test the post-login hook finds the section 2, item 1 entry in PveTable and sets its show_id to 0. I expect that to route the fight button to the turnplate, but that still needs a check against the stage code.

The buy test loops over two server replies, sync_error 2 and then 0. Each pass clicks fight and expects the Tip_box_message_14 prompt, confirms it, and checks that the last buy_pve_num request carried 1_2_1. On error 2 the message should switch to Tip_box_message_13 and the label should still read the challenge_count text with 0. After the success pass the label should show 5 and gold should be 290, taken from the server. Wheat should stay at 60 from the fixture, so the purchase must not touch the wheat or morale fields the reply also sends. No Battle command may have been sent at any point. That check guards against a fall-through into the fight.

The wheel test scripts a Turnplate reply that carries a fuser, named Rival with attack_top 12, and an empty fusercottage, plus an addfriend reply. After the fight click I wait until the top page tag is meetOtherPlayers. I then check the pve_uid sent, that wheat drops to 58 and exp becomes 150, and that the Name and Ranking labels show the fuser. Clicking the "1" child should send addfriend with uid 7, pop back to pveItemUI and show complete_count 1/3.

That click needs other work outside this file. In the real scene the meeting page's buttons are wired in the inspector, and the test scene builder does not do that. So Scenes has to find MeetOtherPlayers next to the map and hook child "1" to OnAdd and child "0" to OnClose. A small Wire helper can do this by setting UIEventListener onClick to SendMessage with the button. Without it the click would reach nothing, and the test would fail for a reason unrelated to the game.

Edge cases: the wheel is animated, so the test waits up to 300 frames for the page instead of assuming it appears at once. The buy loop runs the failure case first, so a failed purchase cannot hide behind an earlier success. The shared Stage path constant keeps both tests pointed at the first stage of the grid.